Several of the video test runners name the results of VideoLokalWahl.Waehlen misleadingly. In one runner the error reason is called "basis", the read SHA-256 is called "art", the byte count is "g", and a start position is "was". Their time limits are also hard-coded numbers. In this runner the give-up check uses a literal 55000 ms. Because of this the code is hard to read, and the limits can drift away from the overall session budget. Please make the names say what they hold, and tie the runner's time cut-off to the shared session limit so every scenario stops under the same rule.

Right now this runner calls VideoLokalWahl.Waehlen(datei, sha, out voll, out art, out long g). The second out parameter is the SHA read from the file, as the other runners call it hash or nachgewiesenSha. The return value is an error reason such as "datei-fehlt", yet it is stored in "basis". The fix is to rename these to shaGelesen, fehler and bytes. The STOP log line, the return codes 2 and 3, and the "PHASE tore quelle=" log line that prints the byte count all keep their behaviour. In Bewegt, "was" holds the position at the start, and renaming it to anfang makes the comparison against anfang + mindest easy to read.

The change that matters is ZuLang. It measures the time since the process started and gives up after a literal 55000 ms. That number only agrees with whatever supervises the session by coincidence. I want it to come from one shared value on FensterSitzung (AufsichtMs), so every runner stops under the same limit. Putting another private constant in this file would only move the duplication. The sibling runner that already calls ZuLang inside Warte and its polling loop probably needs to use the same value. The process-measurement runner does the same kind of thing for its 4000 ms window through ProzessFenster.SollMs.

One edge case: if AufsichtMs is not 55000, the runners will time out at a different point than they do now. I need to check that value and how it relates to the outer watchdog, so that ZuLang still fires before the process is killed. A test should confirm that a runner's exit codes and log lines stay the same for a missing file and a hash mismatch. It should also confirm that ZuLang gives up at the shared limit and not at a separate literal.